Callers that write through the shared data-object base pass a ShowError argument to its AddNew, Update and Delete methods, the same way they do for the other write calls. Today these three take no arguments, so those calls do not compile. They need to accept the flag. The outcome of each write must not change, and any error must still be kept in GD.Error.

At present AddNew, Update and Delete on GDataObject take no parameters. AddNew builds an INSERT from MappedFields. Update writes every non-key column to the row found by its key. Delete runs a DELETE on KeyCondition() with KeyValues(). All three are Overridable and return a Boolean. Calling code hands them a ShowError flag, as other writes in the library already allow, for example GTicketSettings.LinkTicket and GGroup.LinkTicket/UnLinkTicket. Because these base methods accept nothing, those calls fail. The simplest fix is an Optional ShowError As Boolean = True on each of the three. Existing parameterless calls then keep working, and the flag-passing callers compile.

The flag is accepted and not acted upon, like the other writes here. The error goes to GD.Error whatever the flag says, so I am not adding a second reporting path. I will extend the AddNew summary to say that. Because the methods are Overridable, every subclass that overrides AddNew, Update or Delete has to take the same optional parameter, or its signature no longer matches. Those overrides still need a look. A test should call each method both with and without the argument and check that the return values match. It should also check that a failed insert of an existing row gives False with GD.Error set in both cases.